The camera component base type is being renamed across the project, with its territory subclass renamed alongside it. The territory carrier controller still declares its camera component variables with the old type name. It needs to use the new name so the project keeps compiling and the carrier camera moves behave exactly as before.

In two places the carrier controller fetches the territory camera with `GameCameraController.Instance.GetCamComponent(CamComponentType.Territory)` and stores it in a local typed as `CamComponent`. One is the path that fills in `fDuration` from `ControllStock._moveSmoothTime_Normal` when the duration is zero. The other is `StartCarrierUnLockNoticeEffect`, which calls `SetMoveSmoothTime(0.15f)`. `GetCamComponent` will now return `DCamComponent`, so these declarations have to change with it. I could switch them to `var` to avoid this coupling, but the surrounding code spells out types explicitly, so I am keeping the explicit, renamed type. The null checks, the 0.15 value and the duration fallback stay untouched.

The same edit is needed wherever the old name appears. That includes `MainWorkerDlg`, `TerritoryBuildingController`, `TerritoryForestController`, `PublicUIMethod`, `FieldObjectDrag`, `OptionManager.Apply_MaxZoom`, and the nested `CamControllStock` uses in the tutorial step. Field and other subclasses keep their names. The main check is a clean build. Beyond that, a test should confirm that carrier focus and the unlock-notice camera move still use the same smoothing times.